While the game is paused or an overlay is open, the cards' arrow children still take clicks. When input comes back, every card's own collider is turned back on, even on face-up cards or cards still dealing or flipping. Separately, a delayed bump-back can fire after a battle has destroyed both cards and throw. Input should resume only where clicks make sense, and the bump-back should not crash.

The toggle that blocks input only switches the card's own BoxCollider2D. Each card also has two children, at GetChild(0) and GetChild(1), with their own colliders, and those are never touched, so the arrows stay clickable while the game is blocked. On unblock, the code sets the card collider to true unconditionally. That lets clicks land on face-up cards or on cards in the middle of a deal or flip. On block I will disable all three colliders. On unblock I will compute each one from the card's state: the card's own collider is on only when value is 0 and it is neither dealing nor flipping, and each arrow collider follows whether that arrow's SpriteRenderer is enabled. I prefer this to storing the previous collider states, because it can't go stale while the game is blocked. It does assume the children's order and components stay fixed.

BumpBackDelay waits 0.1 seconds and then calls ReturnToOriginalPosition on both cards. A battle in that window can destroy them, so I null-check each card. A test should confirm that blocking and then unblocking leaves face-up or flipping cards unclickable and hidden arrows inert, and that destroying both cards during the delay raises no error.